The stage-play test helper sometimes fails to register a player because the generated name collides with one already in the store, especially when tests run back to back. Every registration should get a name that is unique in practice. The helper also carries an unused logging hook that routes engine output, and it should go.

Right now TryLogin registers a player with the name "tc" plus Environment.TickCount % 100000. That leaves at most 199999 possible names, and two logins within the same tick get the same one. When several tests in one run call TryLogin quickly, or when the store outlives World.Fresh, the names can collide. Register then probably reports a failure through rc instead of giving a fresh record. The account key already uses a Guid, so I'll build the name the same way: "tc" followed by the first 10 hex characters of a new Guid. I keep the name short in case the store limits name length, which still needs checking. A tick-based counter or a static incrementing field would also work within one process, but neither is unique across runs against a persisted store.

The static Log delegate only ever swallowed output, and assigning it to Engine.Output inside TryLogin overrode whatever the engine had configured. I'll drop both. I still need to check whether any other test sets StagePlay.Log. A test should call TryLogin several times in a tight loop and confirm each call returns a distinct, non-null player record.